When an event handler attached to the client throws, the event thread stops silently and no later events arrive. After a ProjectClosed event or a lost event stream, the sockets also stay open: Disconnect does nothing and reconnecting leaks them. Events should keep flowing past a failing handler, and Disconnect should really close the connection in both cases.

The event loop wraps everything in one try, so an exception from a handler such as UpdateEventText ends the thread together with any read failure. I catch exceptions around the handler call only, so a read failure or a null line still ends the loop. After ProjectClosed or the end of the stream, m_HasDisconnected is true, so Disconnect returns early and never closes the sockets. I could add a second flag, but mSupervisingTimer already marks a live connection. It exists from a successful Connect until Disconnect, so Disconnect can check it too and set it to null when done. Connect should call Disconnect first to clean up what was left open. If a connect attempt fails, both clients must be closed.

In the integration test I attach a throwing handler and check that two Counter events in a row still arrive, then remove the handler in a finally block. After the supervised disconnect, SendCommand("1") should return false. A separate unit test sends "21", then calls Disconnect and expects the command socket to read end of stream.